The form's private forwarding methods have meaningless short names like sig, skj, skm and sla. Call sites such as Refresh_Click or the tab-change handler don't say what they do. They should carry descriptive names so the form can be read and maintained without hunting through the wrapper declarations.

Each of these short-named methods is a one-line wrapper around a descriptive method. skj calls FormatAmountTextBoxes, skm calls LoadReportRange, sig calls RefreshToolbar with a toolbar enum value, sla calls CloseSerialPanel, and there are many more. The wrappers do no work of their own, so renaming them changes only readability, not behaviour. I could drop the wrappers and call the real methods directly. But some callers use this-qualified calls. Also, it is unclear whether anything else relies on the wrapper layer. Keeping the wrappers and giving each a "Run" prefix plus the target's name is the least disruptive choice. The new names also stay distinct from the methods they forward to.

Every call site across the partial files must be updated in the same change, or the build breaks. That includes Refresh_Click, ShowSplitPanel, the address and serial handlers, and the toolbar-movement switch. Some wrappers, such as skr and sju, keep their names for now and need a separate look. No test needs new behaviour pinned down. A clean build and unchanged toolbar and panel behaviour on refresh, split and serial flows are enough.